The static self-reference in AIData is called `Soul`. The name is unclear and says nothing about its role as the one shared instance behind static helpers like `getAPersonality`. Rename it so its purpose is obvious to anyone reading the class. Behaviour must not change.

AIData stores itself in a private static field, currently named `Soul`. `Awake` assigns it, and the static `getAPersonality` forwards through it to the instance method `_getAPersonality`. The name is cryptic. Readers have to trace its uses to see that it is just the single scene instance that the static accessor relies on. Calling it `Singleton` states the intent directly.

The field is private, so the rename can only touch this class. I update the declaration, the assignment in `Awake`, and the dereference in `getAPersonality`, and nothing else. I could turn it into a public property or a fuller singleton pattern with duplicate checks. I'm leaving that alone, because the goal is clarity, not new behaviour. Any existing ordering assumption, such as `getAPersonality` being called before `Awake` runs, stays exactly as it is. A quick check that personalities still come back after scene load is enough.